The antenna alignment page converters in 022 name alignment states that the shared alignment-state enum does not have. Some are new states, and some are just other names for steps it already has. The enum should accept every one of those names so the converters work against it. Names that mean an existing step must resolve to that same step, and no existing value may change.

The alignment-state enum ends with ProcessStopped, ReadyToAlign and WrongData, all numbered implicitly. 022's converters use names it does not have. Some are states with no counterpart here: Unknown, Aligning, GoingToBest, GettingStartCommand, WaitingForStartAlignmentCommand, NoMeasurements and FTACalibration. The others are only different names for steps the enum already has. For example, Sweep is our MeasuringProcess, LookingForSector is WaitForFirstSync, and Default is InitialState. I add the new states after WrongData so every existing value stays put. I write the renamed steps as aliases that equal their existing members, rather than as separate states.

Order matters here. In C#, an implicitly numbered member takes the previous member's value plus one. If an alias came before the new states, they would renumber onto existing values. The other enums had to pin values explicitly for exactly this reason. So all the aliases go last.

One edge case: a single switch in a converter cannot use both an alias and its target, because that is a duplicate case label. Also, ToString on an aliased value may return either name. Tests should check that the existing values are unchanged, that each alias equals its target, and that the new states are distinct from everything before them.